On the updated-records page, picking a date loads every family member updated on or after that date, grouped by community, with a record count. The page offers no way to narrow that list, so finding one person in a long result means scrolling through all of it. Typing in the page's search box should filter the loaded records by member name, ignoring case, as the user types. The stripes, grouping and count should follow the filtered rows, and new text should not trigger another server call.

Right now the date handler posts to FamilyDetails/UpdatedRecords, deserializes the reply into a local list of ModelUpdatedRecord, and then does everything in one go. It alternates BackClr between the ListviewEvenRow and ListviewOddRow resources, groups the rows by communityid into UpdatedGroup objects named with InitData.MyCommunityName, sets ListDetail.ItemsSource, and writes the count into RowCounts. The list is local and thrown away, so nothing is left to filter when the user types in SearchinListView.

My plan is to keep the downloaded list in a field and move the stripe, group and count work into its own method. The fetch fills the field and then calls that method, and the search box's TextChanged handler calls the same method. I could re-post with the search text instead, but then every keystroke becomes a network round trip and the server would have to accept a name parameter. Filtering in memory keeps typing quick and leaves the server alone. The field starts as an empty list, so a search typed before any date is picked just gives zero rows and no exception.

Some edge cases. Text may be null before the first edit, so I treat that as an empty string, which matches every name. I compare using ToUpper on both sides, so case does not matter. A null membername would still throw, so that should get a check. Stripes have to be set again on each filter, otherwise neighbouring visible rows could end up with the same colour. Since BackClr is changed on the shared items, they get recoloured every time the method runs. RowCounts should show the filtered count, not the total. The XAML still needs a look: the search bar has to be hooked to the new TextChanged handler, or the filter will never run.

A test should pick a date and confirm the full list and count. Then it should type part of a name in mixed case and check that only the matching rows remain, the count follows, and the stripes still alternate from the first visible row. Clearing the text should bring every row back, and no new request should reach the server while typing.